Two things should hold and be covered by tests. When the launcher hands off to the installed copy, every option the user gave, such as --launch with its folder, --fetched and --play, should go along. And writing one setting while the settings file cannot be read should fail visibly and keep every other saved setting.

In the start test the launch screen is reached and the game folder is saved, but nothing checks what is forwarded when the installed copy takes over. I want a check that StartArgs.Parse on --launch, the game folder, --fetched and --play, then PassOn(false), gives back exactly those arguments in that order. Anything dropped or reordered would change what the installed copy does. I still need to look at PassOn and at how the true case differs.

The settings test already shows that values survive a reload. The risk is a write made while builder.ini is locked. If the load quietly yields empty settings, the save can write a file that holds only MusicVolume and lose GameFolder and the rest. I'll open the file with FileShare.None, expect setting MusicVolume to 50 to throw an IOException, then reload after the handle closes and check that GameFolder is still the games/one path. The settings write path probably needs to let the read error through instead of treating it as an empty file, and that still needs a look.